The three boss scripts (helicopter, tank, aircraft) each keep a bool named `dead` that is true while the boss is alive and false once the explosion starts. The name says the opposite of what it means, and the aircraft script even needs a comment to warn about it. Rename it so it reads correctly, with no change in behaviour.

In the heli script, `dead` is set true in OnEnable. Death is detected by `TotalHealth < 1 && dead`, which turns on the coin, starts the `heli_expo` animation, disables child 0 (silencing the engine loop) and sets the flag to false. After that, `!dead` drives the CoinsTimer block and lets StopMovement freeze the Animator. So every `!dead` really means "has died". The logic is right and only the name is backwards, which invites someone to "fix" a condition and break the once-only death trigger. Flipping the stored value and every test would also work, but it touches more logic and is easier to get wrong. Renaming to `alive` keeps every assignment and condition exactly as it is.

Boss_Tank_Movement and Boss_Aircraft_movement use the same flag in the same way, so they need the same rename in the same pass. The aircraft's "name reads inverted" comment should then just say that true means still alive. The field is private, so nothing outside these classes should reference it, though a quick search is still worth it. A test should check that a boss dropping below 1 health triggers the coin and explosion exactly once, and that StopMovement disables the Animator only after that.